The PVO turret script has small readability problems that make it harder to maintain. The lookup of the tracer particle object in Start repeats the same Transform-to-GameObject-to-Transform round trip at every level. The variables that hold the bullet's flight time are misspelled ("Befor" instead of "Before"). Please tidy both without changing how the turret aims, leads its shot, or deals damage. Everything else can stay as it is.

In Start, tracerGenerator is found by walking from the turret down to "turret_2", then "particles_shooting (1)", then "shooting_tril_particles". At every step the code goes gameObject.transform.Find(...).gameObject.transform before calling the next Find. Transform.Find already returns a Transform, so the hops through gameObject and back do nothing. I can chain Find on the Transform directly and take .gameObject only once at the end. The child names stay exactly as they are, including "(1)" and "tril", because they must match the scene hierarchy. Renaming them here would break the lookup. The null behaviour also stays the same: if any child is missing, the chain still throws, just as the old code did.

The second fix is spelling. timeBeforHit is a local variable in the shooting branch, and timeBeforStart is a parameter of the ForShootingInvoke coroutine. Both become "Before". Since the coroutine parameter is used for the lead offset (playerSpeed times the flight time) and for the WaitForSeconds delay, every use inside the body has to be renamed together. The coroutine's own name and signature shape do not change, so no caller outside this method is affected.

Neither edit should change behaviour. A useful check is that the same tracer object is found at runtime, and that the aim point and the delay before the 25-unit damage check are computed as before. Verifying that in play mode against the existing prefab should be enough.